When a call is answered, the event handler's DialPSTN and DialSIP methods do nothing, so an answered call cannot be connected to another number or SIP address. Both should bridge the live call to the given destinations. They should use the same gateway settings as outgoing calls, fall back in order until one answers, and return only after that leg ends.

Today AnsweredEvent holds only the APISocket, and DialPSTN/DialSIP have empty bodies. Bridging needs the same gateway list that PSTNCall and SIPCall build, and that logic lives in CallAPI's private _prepare_call_request and _prepare_voipcall_request. The per-gateway dial string is also assembled inline inside the socket's originate code. Rather than duplicate either piece, I'll make the two prepare methods internal. I'll give AnsweredEvent an internal api reference that CallAPI sets when it raises OnCallAnswer, and pull the bracketed variables-plus-gw/to part into an internal DialString on the socket. originate and bridge then produce identical attempt strings.

Both dial methods map their requests to CallRequests with an empty extra dial string, flatten every request's gateways in order, and join the dial strings with "|". FreeSwitch treats that as sequential failover. The result is bridged against CallUUID, and then I call WaitForAction so the method returns only after the bridged leg finishes. A test should check that a PSTN dial falls through a down gateway to the next one, and that a SIP dial bridges.